Values in the startup, startup hold, startup decay, cranking, crank hold and crank pulse maps are cast down to a byte whenever they are edited in the grids or loaded from a tune file. Any entry above 255 silently wraps to a different number, so the tune shown and saved is not what the user typed or stored. The temperature row headers also carry narrowing casts. These tables should keep full integer values from entry or load through display, so large startup and cranking values survive editing and loading unchanged.

Today every path that writes into the startup and cranking tables narrows first. The cell-edit handlers for dataGridView_startupMap, the startup hold and decay grids, dataGridView_crankMap and dataGridView_crankHoldMap pass the parsed integer as `(byte) value` or `(byte)userEnteredInt` into SetMapValue, SetStartupHoldMapValue and SetStartupDecayMapValue, and the crank pulse and crank hold pulse grids pass `(byte)result` into SetCrankPulseMapValue. The tune loader does the same with `(byte)valueList.ElementAt(i)` for each row and each hold, decay and pulse entry. The row headers in Fahrenheit mode read the Y scale through `(int)StartupMap.GetScaleYRawValue(i)` and the matching calls on CrankMap and CrankHoldMap before handing the value to CelsiusToFahrenheit.

A byte cast in C# does not clamp. It keeps the low eight bits, so 300 becomes 44. That is why an entry above 255 comes back as a different, smaller number. Nothing is wrong with how the number is parsed. The fault is the narrowing between the parsed int and the map's storage, and it happens in two places: the editing handlers here and the loader in the tune file handling class.

My fix is to have these map setters take an int and store it at full width, and to make GetScaleYRawValue return an int. Then every call site can pass the integer straight through with no cast. I prefer this to clamping at each call site, because clamping would still throw values away, and it would have to be kept in step across the handlers and the loader. Once the setters accept int and GetScaleYRawValue returns int, both the byte casts and the int casts on the scale reads are redundant, so I drop them. The map classes' signatures and their internal storage need to change to match, and so do any other callers of these setters. Those files still need a look to be sure none keep a byte-typed overload that would quietly narrow again.

In the same file I also tidy a few casts that look redundant. `trackBar_deadTime.Value = (int)data[3]` and `int ain = (int)data[3]` in the analog input handlers lose their casts, which probably means data is already an int array. I should confirm that before relying on it. In the dead-time label, `(float)deadTime / 1000d` becomes `deadTime / 1000d`. Dividing an int by a double already produces a double, so the float step only added an extra conversion.

Edge cases: the cell-edit handlers already return early on some conditions before calling the setters. I need to check what ranges those checks allow, because without the byte wrap an out-of-range entry would now be stored as typed instead of being mangled. Negative values and values larger than whatever the ECU accepts deserve the same look. If the values are later serialized to the controller as single bytes, that step probably needs its own range handling, and I still need to check that code. The Fahrenheit header conversion should give the same result as before for temperatures that already fit.

A test should set a startup map cell, a hold, decay and crank pulse entry, and a crank and crank-hold map cell to a value above 255, such as 300, and read back exactly 300. A value at or below 255 should read back unchanged, as before. Loading a tune whose rows contain values above 255 should reproduce those values. A Fahrenheit-mode header check should confirm that the Y-scale temperatures still convert to the same numbers as before.